The K-1 ownership percentage on the 2012 state PDF breaks when the program runs under a locale whose decimal separator is a comma, for example German or French. The whole-number and hundredths boxes come out wrong, or the print fails outright. The percentage should print correctly in its two boxes whatever regional settings the user's machine has.

Right now percA and percB come from k1.percentage.ToString("0.00"), which uses the current thread culture. The comment above already says this only works if that culture produces a "." as the decimal mark. Under a comma culture, 12.5 formats as "12,50", so IndexOf(".") returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException for percA. On that same path, percB would get Substring(0), the whole string. Either way the form can't be printed on a European-locale machine.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, which means adding a using for System.Globalization, and to reword the comment so it says the "." is now guaranteed. I thought about switching the split to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That would keep the locale dependency, though, and this box is a fixed form field where the two halves are printed separately, so an invariant format is the right choice. I'm leaving the repeated ToString calls as they are to keep the change narrow. A test should set the thread culture to something like de-DE, format 12.5, and expect "12" and "50". It should also check values such as 0 and 100, and confirm that rounding like 33.333 gives "33" and "33". Other numeric formatting in this file probably deserves a look too.